The Generic software link builds the paths for the GDT results file and the PDF report by gluing the results folder straight onto the file name. If the configured folder has no trailing separator, the files are written next to the folder under a merged name instead of inside it. The results and PDF should always land inside the configured folder, whether or not the folder value ends with a separator.

In the Generic link, GetGdtOutputFilePath returns ResultsOutputFolderPath + ResultsOutputFileName, and a comment admits the folder has to end with a separator. GetPdfOutputFilePath does the same with the form name. The form name is the results file name without its extension, followed by the " (patient number + date)" part and ".pdf". The command-line processor probably adds a trailing separator today. The command-line tests expect Folder + Path.DirectorySeparatorChar for the generic link. But any folder value that comes from somewhere else without that separator silently gives a wrong location. I will switch both methods to Path.Combine. It inserts a separator only when one is missing, so folders that already end with one still produce the same path. Once that is done the warning comment can go.

The Numed and Ixsys links use the same concatenation, and Ixsys also uses it for the FVC.jpg and FVC_POST.jpg flow-volume images. I want them fixed the same way so the links stay consistent. I will also drop the unused using directives in these files. Path.Combine returns the second part unchanged when it is rooted, but these file names come from the link's own values. A test should check that a folder with and without a trailing separator gives the same output file path.